The purchase-form test fills rfFirst, rfZip, rfPassword and later rfLast by assigning StrFieldValue directly. Meanwhile rcPurchaseForm may still have an edit box open from the previous view. The test should behave like a user who leaves that box before filling the fields, so the flow it checks (BasicInfo → MissingInfo → InfoCorrect) is realistic and reliable.

Right now the test moves to the BasicInfo view and then sets field values straight through StrFieldValue. It never leaves whatever edit mode the rendered control rcPurchaseForm is in. If an edit box is still open, it probably owns a field's value. When it commits or closes later, it could overwrite what the test just set, or keep a stale value, and MissingInfo or InfoCorrect would then be reached for the wrong reason. The same risk comes back after menuItem_No_Click returns the form to editing, just before rfLast is set to "Lee".

I'll call EndEditMode on rcPurchaseForm in both places, before the field assignments. That mirrors a user clicking out of the box. The other option, typing through the edit box, would tie the test to editor details. The test should still pin down that an empty last name leads to MissingInfo, and that filling it in leads to InfoCorrect.